Reordering tracks in a disk burn image is broken. Moving the first track up or the last track down throws after the track has already been taken out of the list. A successful move leaves track numbers and start sectors as they were. Changing the start track or start sector also leaves them stale, and the data size to send can fail before any cue sheet exists. Moves at the ends should do nothing, and numbering and layout should always follow the current order.

Today MoveTrackUp and MoveTrackDown remove the track and then insert it at idx - 1 or idx + 1. For the first track moving up, the insert index is -1. For the last track moving down, it is past the end of the shortened list. Either way Insert throws, and the track is already gone by then. Even a valid move only reorders m_tracks, so TrackNumber and StartSector keep describing the old order. The StartTrack and StartSector setters have the same gap: they store the value and recompute nothing. UpdateTracks already assigns numbers and starts after an add, so I call it after each move and in both setters, rather than building separate renumbering code. For the ends, I return early when idx is 0 or idx is the last index, before anything is removed. That makes them no-ops instead of wrapping the track around or throwing.

DataToSend has a related problem. It adds m_cdtext_source.SectorCount whenever the disk is pure audio and has CD-Text, but that source only exists once CreateCueSheet has placed the lead-in. Before that the getter dereferences null. I add a null check, so it counts no lead-in until the cue sheet exists.

Tests should pin down several things. Moving the first track up and the last track down leaves the order unchanged. A real swap gives the tracks the numbers and start sectors of their new positions, e.g. the start sector of the track now first equals the disk's StartSector. DataToSend is readable before CreateCueSheet and grows by the lead-in size after it.